Converting text to a Grid3DLength ignores the culture the caller passes in and always uses the current thread culture, so XAML values like "2.5" misparse on machines with a comma decimal separator. A bare "*" is rejected instead of meaning one star, and non-string numeric inputs are not converted to a length. All three should work.

In the conversion method, a string value goes through the double.TryParse overload without a culture. That overload uses the current culture's number format, even though the method receives a culture argument. If the first parse fails and the text contains '*', every star is stripped and the remainder is parsed again. For "*" the remainder is empty, so the second parse fails and ArgumentException with "InvalidGrid3DLengthFormat" is thrown. When the value is not a string, nothing in this block assigns val, so a numeric input probably never becomes the intended length.

I will call the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and the supplied culture, in both places. I need to check that System.Globalization is imported in this file. If the star-stripped remainder is empty or whitespace, I set val to 1, so "*" and " * " mean one star. For non-string values I add an else branch using Convert.ToDouble( value, culture ), which leaves the length as Pixel. Tests should run under a comma-decimal current culture and check these cases. "2.5" with the invariant culture gives Pixel 2.5. "3*" gives Star 3. "*" gives Star 1. An integer 2 gives Pixel 2. "abc" still throws.